The item screen in the program setup cannot load anything. It queries tables and columns that the database no longer has. Opening a program should fill the item list in display order. Picking an item should fill every field and checkbox from its saved row. At the moment those reads fail or return nothing, so items cannot be viewed or edited. The screen needs to work against the current item table and its column names. The program identifier is a text GUID, and the lookups must treat it that way.

Two places in this form read items. One runs when a program is chosen. It clears the item fields through NewItemReset, joins t_item with t_program on item_Programguid=pro_Guid, sorts by item_Sequence, and fills lbxItem from item_Name. The other runs when an entry in lbxItem is picked. It looks the item up again in t_item by item_Name and item_Programguid, then copies a long list of columns into the text boxes and checkboxes. Both queries depend on a schema that does not match the current database, so the list stays empty or the reads throw.

The current item table is TItem. It carries the program link directly as program_Guid, so the join to a program table only served to filter, and I can drop it. The title column is item_Title, and ordering uses item_orderby. Several flag columns also have names in TItem that match their controls: item_Isuser_NoShow, item_Isuser_NoRolling, item_Isuser_NameShow, item_Isuser_NameRolling, item_IsUserPicShow, item_IsUserPicRolling, item_Isitem_RemarkShow, item_Isitem_TitleShow and item_IsOnlySignin. The old code read item_showCode, item_IsCodeRolling, item_showName, item_IsPicShow, item_Istitle, item_IsScene and similar names, which do not exist there. I am renaming each of these reads to the TItem column that matches its control. Columns such as item_PlaceNum, item_EveryTurn, item_ColumnsNum, item_BackgroundImage, item_remark and the substring and list-prize flags keep their names. I still need to confirm against the table definition that TItem really has them.

The old code put the program GUID into the SQL with no quotes, which only works for a numeric key. program_Guid is text, so I quote it and double any single quote, the same way the item title is already handled. I am staying with the string-built SQL and the ExecuteDataTable calls this form already uses. Moving these two reads to parameters would mean reworking the helper, and the rest of the file does not do that. Elsewhere the code uses units.SafeSqlLiteral. The inline Replace here is equivalent and matches the title escaping next to it.

Edge cases. Titles with apostrophes must still match, and the escaping keeps that working. A program with no items leaves the list empty. The loop's row access only runs when rows exist. Because the lookup is by title within a program, two items with the same title in one program would both match and only the first row would be used. That is a property of lookup by title, and this change does not alter it.

Other code probably has the same stale names. The save path behind btnitemSave, the insert for a new item, delete, and reordering likely still write to t_item, item_Name, item_Programguid or item_Sequence. Each of those needs a look so that reading and writing agree. Otherwise items saved through the form would not appear in the list I am fixing. Any other screen that reads items for the draw probably needs the same check.

A test should drive the form the way the other screen tests do. It should open a program that has seeded items and assert that lbxItem lists their titles in item_orderby order. It should then select an item and check that txtitem_Title and a sample of the renamed checkboxes reflect the stored values, for example item_IsOnlySignin and item_Isuser_NameShow each set to 1. A second case should use a title containing an apostrophe, to show that the lookup still finds the row.